Taps on a tutorial's Skip button and on the highlighted step buttons do nothing. Players get stuck in the tutorial and the server never records it as complete. Both buttons should advance or skip the tutorial like any other button, and each tutorial should be completed only once.

fcUITutorial registers the skip click directly on the found _go_skip child. For a step with is_event, it registers the click on `focus`, the tutorial's copy of the screen object. Other screens in the project seem to register with fcUIEventButton.EventClick on the owning container, with the button's name as the event key; the guild skill list and the guild match map list are moving to that form too. So the tutorial's per-button registration probably never matches how clicks are now routed. My fix is to follow the container convention: register the skip event on the tutorial's own gameObject keyed by _btn_skip, and the step event on _go_step keyed by button_name.

One edge case: this works only if the focus copy under _go_step really carries button_name as its name. I still need to check that in the code that builds the copy.

A test should walk through the whole flow. It should tap the copies under the tutorial's Step object (StartButton, Enter_Stage1, MissionItem), then tap the tutorial's Btn_Skip. It should then check that tutorials 1, 2 and 3 are recorded on the server exactly once. It should also check that a tutorial already completed at login is not shown again.